The cow and the car share the town but never meet. The cow starts far from the road. The car's stop-and-wait behaviour is only ever tested with a throwaway collider dropped into its trigger. The space bonus is only reached by setting the cow's velocity by hand, and at the cow's present mass a real tornado probably cannot throw it that high. The world tests should follow the intended scene instead. The car comes up to the cow on the road, pauses with a nod until the cow turns and walks away, and a tornado genuinely sends the cow into space.

The cow test waits 0.9 s and expects the cow at z 25. It then watches 62 steps of 0.1 s for a walk followed by an idle. Next it teleports the cow to (10, 0, -3) facing the fence and checks that it stops near z -1 having turned to 90°. The car test never involves the cow: it spawns a "Dog" box in the trigger ahead of the car and later lifts it 50 up. The smash test is a theory that flings the cow, forces an upward velocity of 120 or 70, and expects 5000 or 1000 bonus points. Only the 5000 case should show the COWSTRANAUT text and the helmet.

The scene is moving the cow onto the road at (-28, 0, -11.6), facing 270°, with a squarer trigger box. The car reaches it within a second. The cow's mass drops to 0.2 so a tornado can lift it, and its drag rises to 0.3. All the old positions and timings are therefore wrong. The fence manoeuvre no longer describes anything, and hand-made colliders no longer show what the car really waits for.

I am rewriting the cow test around the encounter. At 0.6 s the cow is still exactly where it was placed, at 270°. By 1.0 s the car is on it. From then I expect the Walk animation while it turns, with the yaw somewhere in 271–300 and the position unchanged. It walks on the spot rather than stepping into the car. After another 1.6 s it faces 0°. Over the next 60 steps it must both walk forward and later idle. "Walked" only counts once z has passed -11.5, so turning on the spot does not satisfy it. x must stay at -28, meaning it went straight away from the road. The moo check stays. The wait becomes 52 s, because the earlier timings add up to less than before.

The smash theory splits in two. One test spawns a tornado through the game manager at the cow's position. After 10 s the cow should be above 300 with its helmet on. After it lands and its movement resumes, the test expects the COWSTRANAUT float text, "sound: ching 5\n" standing for the 5000 points, the thud, a kinematic body, and unit scale 3 s later. The trailing newline keeps a longer ching count from matching by mistake. The other test keeps the hand fling at 70, which I estimate reaches about 250. It expects the flung score plus the cow's plain smashed score instead of a hard-coded 1000, no helmet, and movement back on within 15 s. I still need to check that the Cow component exposes that smashed score as a field.

For the car, I check after 0.5 s that it is 3–5 from (-40, 0, -10). Over 20 steps of 0.05 s its pitch must pass between 1° and 10°, the nod as it brakes. The trigger's bounds must overlap the cow's collider bounds once it has stopped. It should then hold still for a full second. I poll up to 100 steps of 0.1 s until it moves. At that point the trigger must no longer touch the cow, which proves it waited on the cow and not some other body. A second later it should be 6–9 from where it stopped.

Edge cases: eulerAngles can wrap, so the nod window above 1° stays clear of 359°-style readings. The yaw comparisons use two-decimal precision. The 300-step landing loop and the 100-step departure loop bound the waits without fixing exact times. Other tests move too: the tornado-count drops move to the empty field so a bonus tornado from the town does not spoil the count.